In GetDictionary, the list of row dictionaries it builds and returns is held in a variable called `st`, which says nothing about its contents. Give it a name that makes clear it holds the result rows, so the method is easier to read and maintain. Behaviour stays the same.

GetDictionary runs a select and builds a List<Dictionary<string, string>>. For each row it fills a dict of column key and value and appends it to that list. On success it clears the static Message and returns the list. The list is named `st`, which is terse and unclear next to the descriptive `dict`, `key` and `value` around it. Since each element is one result row, `rows` reads naturally.

This is a pure local rename. The variable is declared at the top, appended to once per row, and returned once. I will update all three uses together, and the compiler will catch any I miss. The rename cannot reach callers or the catch path. I am leaving the static Message comment and its concurrency caveat as they are, since this change is not about that behaviour. No new test is needed. Any existing test of GetDictionary's returned rows should pass unchanged.